The scenes built for the test harness still lack several parts of the real game. The convention build's hotkeys do nothing. The boot splash plays no logo stings. Audio is not muted while a loading screen shows. The pause menu has no working Load Game, Quit To Menu or Quit To Desktop buttons. The end-game credits only exist if a test builds them itself. The "show all slots" button in the save browser has no effect. The sun is created after the lighting is applied. These scenes need to match the game so that tests can drive these flows as a player would.

The scene builder currently gives the boot scene only the platform handler, the preloader and a startup screen with its logo, dot and splash screens. The startup screen's slide-in and dot-animate audio references are never set, so the splash is silent. Nothing keeps convention mode's hotkeys alive across scene loads. The world's loading screen has its progress image and hint text but nothing that touches the VCAs. A test that wants the master VCA at zero during a load, and then back at the saved settings afterwards, has nothing to observe. I can attach the existing mute behaviour to the loading screen object, and register the convention manager and the two FMOD event paths in boot.

The pause menu is the larger gap. Its tests invoke GameManager.QuitToDesktop directly, or reach the buttons and the end-game credits through test-side helpers. The scene should carry those controls itself, so a test clicks "Quit To Menu Button", "Confirm Quit Button" and "Quit To Desktop Button" by name. Those buttons go on the pause menu and on the confirm-quit popup, wired to OpenConfirmQuitPopup, QuitToMenu and QuitToDesktop. Loading from the pause menu also needs a save browser on game.LoadGameMenu. The LoadGameButton should open that browser, and a "Confirm Load Button" on PopupLoadGame should call ConfirmLoad.

The menu's LoadingManager already builds a complete browser: cards parent, polaroid, stack images, confirm button, and show-all button. It then adds the new-game slot arrays. I don't want a second copy of that for the pause menu. I'll split the generic part into a helper that takes the root, the confirm popup and the bottom-buttons object. The menu keeps its new-game slot wiring on top of that helper. The pause menu passes its own popup and a freshly added "Load Game Buttons Bottom" child. The helper is also where the show-all button finally sets ShowAllSlots. Then both browsers get the one-card-per-slot view, which the menu test exercises.

Credits get the same treatment. The builder creates the emitter, fades, scrolling panel, curve and Back button, then wires everything to the main menu. I'll separate the plain build from the menu wiring. The menu overload adds CloseCredits, the MenuController and the music emitter. The end-game copy sets EndGameVersion, sends Back to QuitToMenuCredits, and is stored in game.Credits for both Classic and SeasonsGreetings. A single instance serves both campaigns because the world only ever runs one. The diner radio, with its emitter and DinerRadio component, goes in next to the credits. It probably needs to exist so the credits' start has something to stop.

The atmosphere order matters. The environment controller is added, and likely enabled, before the sun exists. It blends lighting onto the sun as it enables, so it probably finds nothing or fails. This may be what a second new game in one run trips over. Creating the sun and its DirectionalLightController first, then the environment, avoids that without touching the controller.

Tests should pin down several things. The slide-in sting must play before the dot sting. Both VCAs must read zero while the loading screen shows, then return to 1 and the saved music volume after it hides. Ctrl+C+M alone must not restart, while Ctrl+Shift+M returns to the main menu. Loading from the pause menu must list the one save, open the popup, and load exactly that save. Show-all must list a card per slot, with the newest slot first. The end-game credits must be reachable through game.Credits. A second new game in one run must log no exception.